The disconnection-timer and packet-building code in the Aura VS communications server is harder to read than it should be. Timer periods and "stop" values are passed as bare -1 literals, so a reader has to remember what -1 means to the Timer API. A timer variable is declared as null and assigned on a later line for no reason. A packet is constructed and then immediately overwritten by an out parameter. The goal is clearer, intention-revealing code with no change in behaviour.

Right now, when a client connects, the server declares disconnectionTimer as null and builds the TimerCallback that calls Disconnect(result). Only after that does it assign the new Timer, and then it arms it with Change(TIMEOUT_TIME, -1). The AWAKE handler re-arms the timer the same way. Disconnect stops the timer with Change(-1, -1) before disposing it. Every one of those -1 values means "infinite", which gives no period in the arming calls and stops the timer in Disconnect. The comment beside the arming call already has to explain that the timer is one-shot. I want to use Timeout.Infinite in all four places. Its value is the same, so the behaviour cannot shift, and the intent is now written in the code itself rather than only in a comment.

The early null declaration looks like the usual pattern for a callback that needs to reference its own timer. This lambda never uses disconnectionTimer, though. It only uses result. So I can declare and initialise the timer in one statement. I considered keeping the split form in case the callback might dispose its timer later on. I decided against it, because that is speculative and the disconnect path already looks the timer up through disconnectionTimers.

In the send path, the code does new AuraVSPacket() and then passes the variable as the out argument to MessageHelpers.ConvertMessageToPacket. That method must assign its out parameter, so the constructed instance is discarded every time. Declaring the variable without initialising it is enough. If AuraVSPacket is a struct, nothing changes either. Existing tests for timeout disconnection, AWAKE resets, and sending packets should keep passing unchanged.